Teleport_Object's TeleportToTransform ignores the Transform it is handed and its last flag, and always moves the serialized object to the serialized target. A caller should either send the given object to the configured target, or send the configured object to the given transform.

Right now TeleportToTransform copies targetTransform's position onto objectToTeleport, and takes the rotation only when sameRotationAsTarget is set. Neither the transform argument nor useTransformParameterAsObjectToTeleport is read, so every call does the same thing whatever it is passed. The flag's name says what should happen. When it is true, which is the default, the argument is the object to move and targetTransform is where it goes. When it is false, objectToTeleport is moved to the argument. I also note that the parameter named transform hides the component's own transform.

I won't copy position and rotation in each branch. Instead I'll pass the right pair to the three-argument TeleportToTransform(object, target, sameRotationAsTarget) overload, so the move logic stays in one place. I still need to check that this overload exists and applies the rotation flag the same way. A test should check both modes. With the defaults, the given object lands on the target and objectToTeleport does not move. With the flag false and rotation on, objectToTeleport takes the given object's position and rotation.